The payment-method helper no longer builds now that shared utility types live in the mobile abstractions library. Payment-method filtering during setup must keep working exactly as before: keep only allowed methods of a supported type, and treat an empty result as success.

Today the filter casts each entry's raw PaymentMethodType value to Enumerations.PaymentMethodType and checks it against Constants.SupportedPaymentMethodTypes. That name resolves through the Utilities namespace that contains this helper. With the shared utilities moving into MobileAbstractions.Utilities, the nested Enumerations reference breaks. Another file deals with the same move: the database manager spells out MobileAbstractions.Utilities.Urls in full. Here there is just one short cast, so I will import MobileAbstractions.Utilities and refer to PaymentMethodType directly. That keeps the condition readable. The rest of the logic stays untouched: the Allowed check, the Add call, and storing an empty list as success.

There is one risk. Types in the helper's enclosing namespaces win over imported ones. If a PaymentMethodType or Constants still exists under MobileViewModels.Utilities, it would bind quietly, so I still need to check for that. The enum's numeric values must also match the ones the server sends, because the cast is unchecked. A test should show that allowed, supported methods are kept, that disallowed or unsupported ones are dropped, and that an all-filtered result still reports success.